When a report is exported to Excel, any failure during the export is silently ignored. The user sees no error and has no idea why no workbook appeared. Export errors should reach the existing error message box so that users know the export failed.

In at least two report methods the Excel branch calls c_excelmau.InputExcel inside an inner try whose catch is empty. The outer catch (Exception vv) is there to show a MessageBox, but the empty inner catch swallows every exception before it gets there. The comments say as much: errors never show. The fix is to rethrow from the inner catch so the outer handler finally sees the failure. I use a bare throw rather than throw vv-style so the original stack trace is kept. Dropping the inner try altogether would do the same job. Keeping it with a rethrow is the smaller change and leaves room for later handling.

The comment above the InputExcel call, and the one near b_kieu == "E" that mentions tt_th_ngay, need to say that errors are now passed on. Otherwise they contradict the code. A test should make InputExcel fail, for example with an unwritable "output/" folder, and check that the outer message box path runs. It should also check that a normal export behaves as before.